The service layer does not build. One of its service interfaces declares a group of operations that no class implements and no code calls: return-receipt pallet grouping for LPNs, location convergence percentage, transfer detail and info lookups, transfer detail import, automatic stock release, wave and per-pallet allocate-and-pick, and attaching detail rows to a receipt. Sibling interfaces have the same problem. I want the project to compile again without inventing behaviour for these operations. The declarations and their comments should stay recoverable so that someone can restore them once real implementations exist.

The interface in SCM.WMS7.Service.IService declares several members that nothing implements and nothing calls. These include ReturnReceivingForLpn, GetLocConvergePercentage, GetInvOtransferDetail, GetInvOtransferInfo, SaveLoadTransferDetail, AutoReleaseStockInventory, AllcationAndPickByWaveID, ReceiptAttachReceiptDetails and AllcationAndPickByLpn. Any class that claims to implement the interface must provide every member, so these unfulfilled declarations are probably what keeps the implementing service from compiling. Other interfaces in the service layer have the same kind of orphaned members, such as CheckPickDetailLot, CreateReceivingQc, BatchHandover, CreateShippingPlan, GetLpnQty and GetThreeInterfaceResult. I treat all of them the same way.

I see three options. The first is to write stub bodies that throw, but that compiles only by pretending the operations exist, and callers could start depending on them. The second is to delete the declarations, but that throws away the signatures and the Chinese doc comments, which are the only record of what was intended. The third is to wrap each member, with its doc comment, in a preprocessor block on a symbol that nothing defines, CANNOT_COMPILE. Each block gets a short note saying why it is excluded. The code drops out of compilation but stays in place, easy to find and easy to restore. The tree already uses this convention elsewhere, so I follow it.

The edges of each block need care. Each guard has to enclose the whole XML doc comment together with its member. Otherwise a dangling doc comment is left attached to the next member. The guard also must not straddle a #region or #endregion. The final block, around AllcationAndPickByLpn, has to close before the #endregion that ends the group. The loose comment above SaveLoadTransferDetail can stay outside its guard, since it is an ordinary comment and harmless. Some of these members have default parameter values, such as the paging defaults on GetInvOtransferDetail and the optional lpn on AllcationAndPickByWaveID. That does not matter once they are excluded, but I have to check that no overload elsewhere relies on them.

Some concrete methods in partial service classes also fail to compile, because they call helpers that exist nowhere. Examples are the stockup routines, CancelShipping, CancelAllocateShippingEquPack, the cost-info save and the allocation-eligibility check. Those get the same treatment, each with a note naming the missing piece. One case goes the other way. ReCalcBillingChargeByRPId was previously excluded because its only implementation could not compile. If that implementation builds now, the interface member should come back, and I lift its guard.

Before I wrap each member, I still need to confirm that no controller, job or reflection-based dispatcher refers to it by name. A string-based lookup would not fail at compile time. It would only fail at runtime. I also need to check that no project defines CANNOT_COMPILE in its build settings, because that would silently bring all of these blocks back.

The check I want is a clean build of the service project and everything that references it, with no missing-member errors against these interfaces. A search for each excluded name should turn up only the guarded declarations and their guarded implementations. If there are tests for the interface, they should still pass, and the remaining members' signatures should be unchanged.